The player profile's league/actions panel can crash with a null reference. It happens when the player's current action event has no matching entry in the leagues config. It also happens when the role config lacks an entry for one of the displayed role slots. This hits both your own profile and other players' profiles. The failure stops the panel mid-fill and leaves it half-populated. The profile should still render in these cases. The "participating in" text should simply leave the league title blank when the league is unknown. Any role slot with no matching config should show empty text instead of failing.

Right now the participating text is built from `league.namePrepositional`. `league` comes from `leagues.Find` on the action event name with "_prepare" stripped. `Find` returns null when nothing matches, so a server event code that the local config doesn't know about throws right there. In the own-profile branch there is already a return when `leagues` itself is null, but no check on the found league. In the other-player branch the lookup runs at the top of the else block and has no null check on `leagues` at all. So a null leagues list crashes there before any of the containers are toggled.

For both branches I'll keep the Replace call and substitute `string.Empty` when the league is missing. Skipping the assignment would leave whatever stale text was there from a previous profile. In the other-player branch I'll move the lookup below the container toggles, icon assignments and the "player have" text. Then I'll guard it with the same early return on a null `leagues` list that the own-profile branch uses. The visible parts of the panel are then set up before we bail. Returning early does skip the wins text and the roles loop for that profile. That matches how the own-profile branch already behaves, so I'm not widening the change.

The roles loop has a second hazard. `roleConfigIndex` is -1 both when roles is null and when `FindIndex` finds no role with id `i + 1`. Only the null case is currently routed to the empty-string path. A missing id would presumably fall into the else branch and index the roles list with -1. Extending the condition to also cover `roleConfigIndex < 0` handles both cases the same way and needs no separate branch.

Tests should cover several cases. An action event name with no matching league code should give a title with empty quotes and no exception, for both the own and other profile. A null leagues list on another player's profile should return after the containers are set. A roles config missing one id should give empty text for that slot only, with the other slots filled normally.